When a tool needs verification in the toolbox flow, the verification overlay gives no simple yes, no or cancel answer, and it cannot tell an issue verification from a return verification. The overlay should say which kind of check it is running. Its result should map cleanly to accepted (yes), No (no) or cancel (stop the process), so a cancel reliably ends the process. The follow-up commit overlay should also get a plain on/off option in place of a numeric one.

Right now the toolbox builds VerificationOverlayVM with a two-argument callback that passes both values straight into OnVerifyResult, plus a loose `true` flag before `status`. The overlay has no way to know whether firstVerificationId is the master tool's IssueVerify or its ReturnVerify. The overlay is changing to report a single finish type, and I want that answer read one way: accepted is yes, No is no, and anything else is a cancel that ends the process. So I compute the two booleans by comparing firstVerificationId against verifyTool.ToolData.MasterTool.IssueVerify and ReturnVerify. I convert the finish type with ToTriStateResponse and pass null as OnVerifyResult's second argument. I'm adding a new callback shape here. The old trailing `true` goes away, and the CommitToolOverlayVM call swaps its `2` for `true`.

Other things still need changing: the overlay and commit overlay constructors, the ToTriStateResponse extension, and probably other callers. A test should check that accepted, No and cancel each reach OnVerifyResult as yes, no and cancel. It should also check the issue/return flags for a first verification that matches either one, and for one that matches neither.